Two crop-box calculation routines use a local flag named isFirstLoopRoomIteration to track whether the min/max bounds have been initialised. The name says the opposite of what the flag means: it becomes true once the bounds are seeded, not while we are on the first iteration. That makes the logic confusing to read and easy to break. Rename it so it reads correctly, without changing any behaviour.

In both the tessellated-points routine and calcMinSizeCropBoxV2, the flag starts false. On the first vertex, or the first non-null bounding box in the V2 case, the `if (!flag)` branch sets the flag to true and seeds max_x, max_y and max_z (and presumably the mins) from that value. The existing comment already says the flag "is true once the first point has seeded the bounds". So the name isFirstLoopRoomIteration contradicts both the comment and the code: when it is true, we are past the first iteration. A reader who takes the name at face value would misread the branch. In V2 it is worse, because the seeding happens on the first non-null bounding box, not the first loop iteration at all.

I'll rename the flag to boundsAreSeeded in both methods, since that states exactly what true means. I'm keeping the existing pattern rather than seeding with double.MaxValue/MinValue sentinels. Sentinels would change the result when there are no points: today the bounds stay at 0, and the comment documents that. Both variables are method locals, so nothing outside these two methods needs to change. Behaviour is identical, so the useful test is a regression check. With no points or only null boxes, the bounds should be all zeros. With several points, the result should be the true extents.